Several scene builders create popup-opening buttons the same way: build a button, then wire a persistent click listener that passes the button's own transform to the popup opener so the popup grows from it. The two-line pattern is copied everywhere. It should be one call, so each builder stays short and consistent.

Right now the makeup page's "Bike" button is built with Btn, placed at 0, -350, and then gets a persistent listener that passes bike.transform to ui.ShowBikePaintPopup. The clean, story and wash pages repeat this for their "Progress" buttons, and the wash page does it again for "HairPopupBtn". The only thing that changes between them is the name, the parent and the opener. I'll add a Host helper that takes a name, a parent and a UnityAction<Transform>. It builds the button through Btn, wires the listener with the button's own transform, and returns the Button.

Returning the button matters. Place still wraps the Bike call so it can position it, while the Progress and HairPopupBtn calls can just drop the result. I'll keep the listener persistent rather than switching to a runtime AddListener, so it is still saved with the scene as before. Each caller site needs its local variable removed. A test should check that the generated button's onClick has exactly one persistent call to the right opener, with the button's own transform as its argument.